Callers keep writing the same string cleanup by hand. One is turning an empty string into null so it can be left out. The other is stripping leading punctuation such as "_(" from names like "_(Smith" without ever eating letters or digits. These belong as shared string helpers.

StringExtensions already has small conversions like ToYesNull, which returns null for an unset flag so it is left out. The same "absent means null" idea is needed for strings, so NullIfEmpty returns null for null or "" and the value otherwise. It uses string.IsNullOrEmpty, not IsNullOrWhiteSpace, so a string of spaces stays as it is. The second need is trimming leading punctuation. Plain TrimStart(chars) would strip whatever it is given, including letters, so I'm writing a loop that always stops at the first letter or digit.

With no characters passed, the loop removes anything that is not a letter or digit. With some passed, it removes only those and stops at anything else. The value must not be null. Tests should cover "_(Smith" trimmed of "_(" giving "Smith", "_-Smith" trimmed of "_" giving "-Smith", a letter listed among the characters never being removed, all-punctuation input giving "", and an empty input.